In the record-parsing code, the 8-character field read at offset 219 of each received string sits in a variable whose name, ColTableRemoteHeArea, says nothing about what the field holds. It is the member/stored-value amount that gets summed into ConsumedAmount. The variable should be renamed to match that meaning, so the parsing and totals code reads clearly and is safer to maintain. Behaviour must not change.

Right now the code takes jieshoustring.Substring(219, 8), trims it, strips null characters, and cuts it at the first backslash if there is one. All of that goes into ColTableRemoteHeArea. Much later it is parsed with double.Parse and added to ConsumedAmount, and the comment there says ConsumedAmount sums the stored-value amounts. The name is unclear and fits neither its use nor the pinyin naming of the nearby fields such as jiandanhao, yingshoujine and dingdanhao. I'll call it huiyuanjine (member amount), which matches the comment and the local naming style. I'm not introducing a helper for the repeated substring-and-truncate pattern, because this task is only the rename.

All I change is the name: the declaration, the backslash check, the truncation and the use in ConsumedAmount. The offset, the length, the trimming and the parse logic stay exactly as they are. I still need to check that no other reference to the old name exists elsewhere in the file, because any leftover would break the build. A test should confirm that ConsumedAmount totals for sample records are identical before and after, including a record whose field contains a backslash.